Several comments still begin with "Mended:" and describe a bug that used to exist instead of what the code does. One example is the field-to-type lookup, which says a field "offered every named record". The comments should describe current behaviour, so readers are not misled.

The lookup first resolves the field name to a model type in the namespace of TwoAccountsWebdotNet.Model.Object, ignoring case. A field ending in "Account" with no matching type gets the general ledger accounts. If there is still no match, a loop tries each suffix that starts at an uppercase letter after position 0. So ToInventoryLocation can resolve to InventoryLocation, and DefaultTaxCode to TaxCode. The code is fine, but the comment reads as a changelog entry. I will reword it to state that a field may have words before its type, be in lower case, or name an interface such as Item for IItem. Before keeping those last two claims, I still need to check the rest of the method to see where they are handled.

The same rewording applies to the other "Mended:" comments, in the forms that override GetReferences, the table referrer, the Mushak handlers, the ledger and the reports. Each one should say what the code does now. No code changes, so no test needs to change. The existing reference and report tests should pass as before.